Saving a default configuration with Persist can fail quietly. If the rename or the XML write throws, nothing tells the user, so they believe their configuration was saved when it was not. Failures should be reported to the user without crashing the caller.

Persist saves under the current ConfigurationFileName, or renames the configuration and its file to the name plus ".xml" and then serializes through ApplicationData.SerializeXmlWithPath. It skips the "Select Configuration" placeholder. The whole body sits in a bare catch with an empty block, so any failure disappears. That could be a locked file, a bad path or a serialization error, and the user gets no feedback that the save did not happen.

I keep the rule that the caller never sees an exception, because callers probably rely on that. I catch Exception and show ex.Message through MessageBoxUtilities.ShowMessage with the Error icon instead of swallowing it. I am not rethrowing, because every caller would then need its own handling. I also update the summary so it no longer says errors are swallowed. One thing to check is that a failure partway through a rename may leave the name and the file out of sync; that is unchanged here. A test should force the write to fail and confirm that Persist returns normally and that the error message is shown.